When a test or tool boots straight into the start scene, there is no "SubSytemsManager" object: no music keeper and no screenshot helper. It only exists when the earlier splash/logo scene ran first. The start scene should have the same subsystem object the real flow has, so that code looking for it works no matter which scene a run begins in.

Right now the logo scene builder makes the "SubSytemsManager" object inline. It has an AudioSource, MusicManagementScript, SurviveLoading and ScreenShot, passes through Music(), and is tagged "GameController". It is only made if GameObject.Find returns null. The comment says _globalGameSetup.Awake fetches it once, and SurviveLoading keeps it alive across loads. The start scene builder sets up only a camera with Camera and StartupScript, so a run that opens there never gets the object. Anything that looks it up then probably fails or quietly skips music and screenshots.

I'll move the construction into a small static helper in the Scenes partial class. The logo scene will call it behind the existing null check, and the start scene will call it too. That keeps one definition instead of two copies. The start scene is entered only once, so I call it there without the check. Still, I need to look at whether any path can reach it with a manager already carried over, because that would create a duplicate. The pickup test's fixed wait of 6.5 seconds assumes when the pod lands, so it should poll until the pod is initialized and then wait for it to open. A test should also assert that the start scene has exactly one tagged "SubSytemsManager".